Several web test classes each carry their own copy of the steps for having another device's player found an open clan: log in, award the tutorial gems, then post the createclan form. The copies have started to drift apart. Tests should share one way of founding a clan, so fixes land everywhere at once.

In this file, FoundClanAndJoin logs in another device, awards tutorial gems, posts createclan with the device as the clan name and "_International" as location, then joins from the main player and waits. Sibling test classes carry the same block: one has a private FoundClan(deviceId, clanName, location, out clan), another has a two-argument variant that also calls setname, and the header test inlines it too. I'll put one public FoundClan(deviceId, clanName, location, out Clan) on the shared game helper. The three-argument form is the right base because it already covers the Country_FR search tests. Here I call it with device for both deviceId and clanName, then use clan.id for the join and for the RunUntil check.

The main edge case is the setname call. Only the two-argument helper did it. The shared method won't, so the kick test, which needs the founder's name in the inbox notice, calls setname itself. None of my callers here used it. The existing tests are the check. They should pass unchanged, especially the chat, search and kick ones.